When an order is moved or merged to another table, the kitchen printers that already got slips for the source table get no notice of the move. Later slips and cancellations don't reach them either. The kitchen should get a move/merge slip, and the target table should take over the source's printer list. Clearing or paying a table should also forget its printers.

Today moveOrder copies the money and customer fields when the target is already busy, then moves the order items with changeOrderItemsTable. After that it sets curTableSelect and calls HuyBan on the source. Nothing touches the per-table kitchen printer list, which lives in config under table + "_kprinters". The kitchen stays unaware that the table changed, and the source's list outlives the order. My plan is that whenever the source has a non-empty list, moveOrder calls printMergeTable with a header of "GỘP" if targetStatus > 1 and "CHUYỂN" otherwise, followed by the source name and target name. I'm relying on that routine to print to those printers and hand the list to the target, which I still need to confirm. If the source list is empty, no slip is printed.

Both HuyBan and the payment path must call delKPrinters so a cleared table starts with no printers. In the test I turn kitchenPrintMode on and register "default" for table1. After moveOrder I check that table1's key is empty and table2's holds "default", and I reset the mode so other tests aren't affected.